Adding a query string breaks pages served by the controller: Default.aspx?page=1 fails where Default.aspx works. Separately, a view given a negative CustomerID appears to accept it silently instead of refusing it. Both should behave correctly and be covered by tests.

GetHandler currently passes context.Request.RawUrl to PageParser.GetCompiledPageInstance and Server.MapPath. RawUrl includes the query string, so any request with parameters probably maps to a path that does not exist. Switching to Request.FilePath keeps only the path. In the bean-filling code in TypeUtils, pi.SetValue sits inside the same try as the parse call. The catch that is meant to skip malformed values therefore also hides exceptions thrown by the setter. A setter that probably rejects a CustomerID below zero is silently ignored, and the view renders anyway. Moving SetValue out of the try keeps the "malformed value is ignored" rule while letting the setter's refusal surface.

In the tests, I extend the view-chain refusal test so /customer.view?CustomerID=-1 returns InternalServerError, and rename it to match. I also add a controller assertion that /Default.aspx?page=1 still contains the Customers link.